The settings constructor assigns Barkod, KatOznaka and LicObavestenje by combining each argument with itself. This reads like a mistake and makes readers wonder whether some other logic was meant. The constructor should store each value plainly, with no change in behaviour, as part of a wider readability cleanup.

The constructor sets Barkod to barkod & barkod, and does the same for KatOznaka and LicObavestenje. These values are probably flags, bool or integer, since & compiles on them. A value ANDed with itself is always that same value, and for a nullable bool null & null is still null. So each expression is just the argument. Nothing is broken today, but the form suggests a second operand was dropped or a different field was meant. A reader has to stop and prove it is harmless. I'll assign the arguments directly, as LicencaBool and DuzinaNazivaArtikla already are.

I'm not changing the null checks or the VatPeriod handling. This matches the rest of the cleanup: dropping redundant parentheses, fixing the cenaArtiklaPoOdbitkuRabataBezPDV typo, and not naming a local after its type. A test should build the object with each flag set both ways, and with null if the type allows it, and check that the properties come back exactly as passed.